Several small defects in the spark chart formula handling need fixing. Bar charts throw when given an empty value list. Icon charts render with the pie chart font instead of "Micro Icon Charts 3.0". A qualitative range parameter that is missing only its opening or only its closing brace is still treated as a brace list. Offsets written after a statistical function, such as @AVG(1,1)+5, are never picked up. Numbers that use a comma as the decimal separator are not recognised as numeric. Each of these produces wrong charts or errors for ordinary input, so all should behave correctly.

In WriteBarChart, rangeValues is sized from values, and its first element is set to zero before the copy loop. With an empty values array, that single assignment throws. The loop itself already does nothing when the array is empty, so guarding that assignment on the length is enough. How the rest of the method copes with zero values still needs a look. In the icon chart branch, the font is built from "Micro Pie Charts 3.0". That is a copy-paste slip, and it should be "Micro Icon Charts 3.0".

SetQualRangesArrayFromParameterString falls back to the range-string delegate only when the string is empty, has at most one character, or lacks both the leading "{" and the trailing "}". Because those last two are joined with AND, a half-bracketed string such as "{1;2" skips the fallback and goes on as a brace list. It should fall back when either brace is missing, so the AND becomes an OR. Fully braced strings still take the same path as before.

The offset parser always looks for the sign at index 4 and requires a length of at least 6. For "@AVG(1,1)+5", index 4 is the opening parenthesis, so the offset is silently lost. I want to find the first ")" and read the sign from the character right after it. When there is no ")", IndexOf plus one gives zero, and I fall back to the old fixed index of 4 so existing inputs behave as before. The length check becomes the position plus two, which keeps the same meaning as before: a sign and at least one digit. I am relying on the first closing parenthesis, which fits the simple single-call form the method's comment limits itself to. double.Parse can still throw on a malformed tail, as it already does.

IsNumeric only accepts a dot before the fractional digits. In locales where the decimal separator is a comma, values like "1,5" are rejected. I plan to let the separator be either a dot or a comma, keeping a single separator followed by digits.

Tests should pin down several cases. WriteBarChart with an empty array should not throw. "{1;2" and "1;2}" should reach the delegate path. "@AVG(1,1)+5" and "@AVG(1,1)-2" should yield 5 and -2, and input without parentheses should behave as before. IsNumeric("1,5") should be true, while "1,,5" and "1," should stay false.